The sampler toolbar has a checkbox and a note dropdown that switch a reference tone on and pick its pitch, but the code names them as though they did something else. The checkbox field is called "compact", the dropdown is called "mapping", and the generator property they drive is called "Vibrato", even though no vibrato happens. Anyone reading or testing this code gets the wrong idea of what the controls do. I want the names throughout the form, the tone generator and its test to describe what actually happens, a reference tone at a chosen note. Behavior and layout must stay exactly as they are.

Right now the form keeps a ComboBox called mappingComboBox and a CheckBox called compactCheckBox in the sampler toolbar. The combo box is filled with twelve entries from StringTable.GetString50 through GetString61. Its text starts at GetString50. Two handlers react to the controls, OnMappingChanged on SelectedIndexChanged and OnCompactChanged on CheckedChanged. Both do the same thing. They take the selected index, or 0 if nothing is selected, cast it to Note, and assign it to toneGenerator.CurrentNote. Then they copy the checkbox state into toneGenerator.Vibrato. In the generator, that flag controls whether Read mixes a sine-plus-ramp tone at the note's frequency from pitchtable on top of the voice. Nothing modulates pitch. The flag just adds a reference tone, so "Vibrato", "compact" and "mapping" are all misleading.

The generator's private fields are just as unclear. a1 holds the frequency, wZ the note, act the phase, and secAudible is the flag behind the property, while the local xsinx holds the tone value. I plan to rename the property to ReferenceTone, along with its backing field. The other fields become frequency, note and phase, and the local becomes tone, which matches what the existing comments already describe. On the form, the controls become referenceNoteComboBox and referenceToneCheckBox, and the handlers become OnReferenceNoteChanged and OnReferenceToneChanged. I'm also changing the summary comment from "mapping falls back to index 0" to "note falls back to index 0".

I could merge the two identical handlers into one. I'm deliberately not doing that here. This change is only about names, and it's easier to review if nothing else moves. The designer-style setup also wires each event to its own method, and I'm leaving that wiring as it is. For the same reason, everything else stays as it is now: Location, Size, TabIndex, the Name strings from GetString197 and GetString198, the text from GetString199, and the tooltip from GetString200. The index-to-Note cast and the 0 fallback stay the same too, and so does the order of the twelve pitchtable entries, where index 9 is 440 Hz.

The main risk is that some reference gets missed. Every place the form uses the old field names has to change: the Items.Add block, the handlers, the field declarations, the construction in the init method, the Controls.Add calls, and the property block. Any missed reference fails to compile, which helps. Anything that calls the property through reflection or data binding by the string "Vibrato" would not fail to compile, though. I should search the project for that string, and for the old handler names, in case some other place subscribes to them.

The test that sets tone.Vibrato = true has to switch to tone.ReferenceTone = true. Its expectations stay the same. With the flag off, the buffer stays all zeros. With Note.A and the flag on, the first sample comes from 440 Hz: sin(2π·440/48000) plus the phase over 12, divided by 8. That pins down that the rename didn't change the math or the step that advances the phase before the sine.

I don't expect any change in what the app does at run time. The StringTable lookups, control positions and event flow stay the same, so the toolbar should look and behave exactly as it does now. Only the names in the code change.